Moving or deleting a cavity leaves related features behind. Deleting a cavity removes the cavity and its O-ring grooves, but its undercut stays in the part with nothing to belong to. Moving a cavity by typed distances shifts only the picked cut. Its undercut and O-ring grooves stay where they were. When the cavity belongs to a footprint, the rest of the footprint stays put too. The wanted behaviour is the one 049 has. Delete takes the undercuts with the cavity unless the caller asks to keep them. Move shifts the cavity, or for a footprint cavity the whole footprint, together with every groove and undercut, by the same offset. Without this, users have to find and fix the leftover features by hand.

`MoveByOffsets` reads the picked cavity's centre, adds the typed X, Y and Z (converted to internal units) to it, and hands that absolute point to `MoveCavity` with True. Only the one feature moves. Features tied to the cavity through their Free1 attribute are not touched, and neither are the sibling cavities of a footprint. `DeleteCavityOrFootPrint` has a similar gap. It selects each cavity and its O-ring grooves, but it already takes a `bKeepUndercuts` flag that nothing reads, so undercuts are never selected and survive the delete.

The delete fix is small. Inside the loop over cavities I also select what `GetAllUnderCutsAttachedToCavity` returns, or nothing when `bKeepUndercuts` is set. Everything is then removed by the single `DeleteSelection2` call that is already there.

For move I can't keep passing one absolute target point. Each feature has its own centre, so I need a single offset vector applied to each centre in turn. First I build the set of features to move: the whole footprint through `GetAllCavitiesOfFootprint` when `IsFootPrint` holds, otherwise just the picked feature. Then for each member I add its O-ring grooves and its undercuts. I walk a snapshot of the collection, made with `ToList`, because I append to that same collection while looping over it. Each feature then moves to its own centre plus the vector, with `MoveCavity` called with False, and one `Update(True)` runs at the end. That avoids rebuilding after every feature. I am assuming that flag controls the rebuild, and that still needs a look in `MoveCavity`.

There are a few edge cases. Some members may have no readable centre; `CavityCenterModelCord` then returns False and I skip them rather than fail the whole move. Per the helper's description, an undercut drawn the way 049 draws one stores no centre of its own, so its profile's start point serves as the centre. The move has to work from that point. Grooves belonging to every footprint member must move, not only those on the picked cavity. The early False returns for non-numeric input or a missing centre on the picked cavity stay as they are.

The tests need an undercut to exist in the text part, so I add a small helper that appends one. It is a revolve cut named Cut-Revolve0_UC whose sketch starts at (0.004, -0.016, 0). Its attribute has the undercut definition and a Free1 pointing at cv-0, the ID of Cut-Revolve0. The delete test then asserts that the undercut is gone along with Cut-Revolve0 while Cut-Revolve1 remains. The host call there is `deleteCavity $c false false`, which probably means neither the whole footprint nor keep-undercuts.

The move test keeps its existing checks on the cavity centre and face box. It then inserts a D03 footprint as component M1, collects M1-D03, and moves it by the same 5 and -2 mm. The assertions should pin each moved centre. The undercut goes from (4, -16, 0) mm to (9, -16, -2). BH2 goes from (140.5, 0, 50) to (145.5, 0, 48). P's O-ring groove goes from (121.5, 0, 24.1) to (126.5, 0, 22.1). The values are rounded to six places and have zero added, so a negative zero compares equal to zero.